Several helpers in the web client's logic classes put a result into a local variable and return it on the next line. Some also wrap expressions in parentheses they do not need. The same clutter sits in other classes. It adds noise for readers and draws analyzer hints. The code should read more directly, and behaviour must stay exactly the same.

In this class the Google token exchange stores the result of GeneralHelper.PostRequest in a dynamic local only to return it. The user-profile lookup builds a VCUserProfile through UnpackUserProfile(query.First()), assigns it, and returns it. UnpackConnection builds a ConnectionProfileDTO with an object initializer, assigns it, and then returns it. SaveGoogleUserInfo also puts needless parentheses around json.id_token inside string.Format. None of these locals is read twice or changed, so returning the expression directly keeps the exact same semantics. For the token call, returning the dynamic expression from the method still yields the same runtime object, though I still need to check what the method's declared return type is. Dropping the parentheses around json.id_token does not change which overload binds either. I am not touching the surrounding logic, such as the query.Count() > 0 check.

The same pattern shows up elsewhere, and I am cleaning it up in the same pass. That covers return-through-local in the hub, the models, the grid data helpers and the encryption key getter. It also covers unused exception variables in empty catch blocks, redundant parentheses, and a stray ToList() before Select. A refactor like this needs no new tests. Existing tests should still pass, and a quick check that UnpackConnection maps every field and the token round-trip still works is enough.